The acid death film ends on the death screen, but areaDeath does not show. The death area sits under areaMain, which the film hides. Areas that scripts look up by name and also show directly should sit where they stay visible while areaMain is hidden.

SceneBuilder makes the hand-listed paths first, then the plan paths, and then each optional path whose last name is not made yet. Feed areas go under areaContainer/areaCameraFeed. The optional paths are taken in plan order. When the same name appears both deep under areaMain and shallower beside it, whichever comes first wins. The other copy is skipped by the "already made" check. So areaDeath can end up inside areaMain, and the death and win endings deactivate areaMain after the film, so the screen stays hidden.

The smallest fix is to take the optional paths shallowest first, counting '/' in each path. That way the copy beside areaMain is made before any deeper one. I am not hand-listing each large area, because sorting covers every such name at once. OrderBy is stable, so paths of equal depth keep their plan order. Feed areas are still redirected as before. Tests should check that after the acid film, areaDeath and areaDeathScreen5 show while areaMain does not. They should also check that the good ending shows areaWinGood.